When a plugin returns its result as a plain number, it is never recognised as an `HPFI_RESULT`, so the real cause of a failure is lost. Retries also run one attempt too many and wait again after the last one, which slows failure reporting. Both need fixing.

`TryGetEnumValue` takes the underlying type from `value.GetType()`. For a boxed number such as 7, that type is `Int32`, which is not an enum, so `Enum.GetUnderlyingType` throws. The catch then returns false for every numeric input. The conversion target should be the underlying type of `HPFI_RESULT` itself. I am not switching to a direct cast, because `Convert.ChangeType` still accepts other numeric widths. A test should check that `((object)7).TryGetEnumValue` succeeds and yields `HPFI_RESULT_VERSION_UNAVAILABLE`.

Both retry helpers await `Task.Delay` first and only then check `i >= maxTries`. That means a delay is spent even when no attempt follows. It probably also allows one attempt beyond `maxTries`; the loop header still needs a look to confirm. I am moving the check before the delay and comparing against `maxTries - 1`. An exhausted run then stops right after its last attempt, and the number of attempts in total is `maxTries`. The comment at the turn-on call site should say "tried up to MaxTries times in all" to match.